The dashboard view model still refers to focus states, enforcement modes and license statuses by outdated names. They no longer match the vocabulary the engine, tray icon and tests now use, so the dashboard drifts out of step with the rest of the app. I want the dashboard to use the current names throughout, including its comments, while its behaviour stays the same. It should still show the hold text and colours for the right states, flag an active break, allow suspending only in the non-locking mode, and show the correct license banner.

Right now `UpdateLive` treats a hold as real only while the focus state is Working, Paused or PendingBreak. It colours Paused amber, or green when held, and colours PendingBreak and OnBreak red. It sets `IsOnBreak` from OnBreak and allows `CanSuspend` only under `EnforcementMode.Free` when not Suspended. `RefreshLicense` has a case for `LicenseStatus.Expired`. The engine and tray already speak a different vocabulary: Idle, PreBreakWarning, LockedBreak and SetupRequired for focus states, Notification and PasswordLocked for modes, and TrialExpired for the license state. The dashboard is the holdout, so it needs to move to the same names.

The mapping I'm using: Paused becomes Idle, PendingBreak becomes PreBreakWarning, OnBreak becomes LockedBreak, Free becomes Notification, and Expired becomes TrialExpired. I'm swapping names in place rather than adding translation shims or aliases. A second set of names is exactly what caused the confusion, and keeping old spellings around would let it creep back. The comments in `UpdateLive`, `RefreshLicense` and `Suspend` name these states too, so they get updated alongside the code. Otherwise the comments would describe states that no longer exist.

Some edge cases need care. The hold condition reads `hold is not null && state.FocusState is A or B or C`. The `or` there combines patterns, so the whole set stays under the null check, and I keep that shape. With the new names, the dashboard's hold set becomes Working, Idle and PreBreakWarning. That matches the set the tray now uses for its hold label and the states in which the engine asks the hold source at all, so all three agree. A held Idle state still shows green, and any state outside the switch still falls back to grey. `Suspend` keeps re-checking `CanSuspend`, so a command that bypasses the view still can't suspend outside Notification mode or while already Suspended.

Other view models, Display helpers and settings screens probably still need a look for leftover old names; I'll search for each old member. A test should pin down a few things. Idle with a hold should give green and the hold text. PreBreakWarning without a hold should give red and empty text. LockedBreak should set `IsOnBreak` and ignore a hold. `CanSuspend` should be false under PasswordLocked and true under Notification while Working. The TrialExpired status should produce the "Trial expired" banner.